Two methods in EquipmentData are hard to follow because their locals have meaningless names such as str1, str2, int32, num1 and num2. One is the loop that parses "propId:min-max:x" entries into prop_range. The other is the suit method that counts makeable equipment of a given type. Readers must trace each variable to learn what it holds. These locals should get names that say what they are, with no change in behaviour. That makes the parsing and counting logic easier to review, and later fixes there less error-prone.

The parsing loop splits stringValue1 on commas. It then splits each piece on colons, and only when there are exactly three parts does it go on. It parses the first part as an integer key, splits the second on '-', and, if that gives two parts, builds a PropRange and adds it to equipmentEntry.prop_range. The locals are named str1, int32 and str2, so the comment above the loop is the only clue that they mean an entry, a propId and a range. The suit method walks equipmentSuit.equip_id, looks up each item through ItemData.GetEquip, and for items where CanMake holds it bumps num1 when EquipType falls in the band for the requested type. Here num1 is the running count and num2 is the equipment id.

I'll rename them to entry, propId and range in the parser, and to count and equipId in the counter. I'm leaving strArray1, strArray2 and the chArray locals alone, because their shape is obvious from the Split calls and renaming them adds churn. I'm not touching logic either. The exact-length checks, the Add call that throws on a repeated propId, the ignored third field and the inclusive type bounds all stay as they are. This is a naming pass, not a behaviour fix. The same kind of cleanup is being done alongside in ItemData, SkillInfoData and RoleSafeCallbackManager.

Since these are local renames, nothing outside the methods should need to change. The build is the main check. A test could still parse a sample row with two distinct propIds and compare the min and max values. It could also count a suit under each of the three types, so the output before and after the rename is clearly identical.